The SDK manager class uses short, unclear local names in several places. There is `obj` for the native callback GameObject, `pd` and `p` for the analytics property dictionaries, and a parameter misspelled as `sucess` on the public static `setTrackAdShow`. These names make the initialization and tracking code harder to read and review. The misspelled parameter also shows up to anyone calling the method with a named argument. I want these names to be descriptive and correctly spelled. Runtime behaviour must stay exactly the same: the same GameObject, the same property keys and values, and the same calls into the analytics and tracking APIs.

Right now `InitNativeSDKCallBack` creates a GameObject named "SDKNativeCallBack", adds the `SDKNativeCallBack` component, and marks it `DontDestroyOnLoad`, all through a local called `obj`. `InitThinkingSDK` builds a dictionary `pd` holding "CHANNEL" set to `zConfig.thinkingChannel` and passes it to `SetSuperProperties`. Near the end of the class, a dictionary `p` collects create_time, platform_id, channel_id and promotion_channel for `UserSetOnce`. `setTrackAdShow(bool sucess = true)` loops over `zConfig.trackingAdInfo` and forwards the flag to `Tracking.Instance.setTrackAdShow`. None of this is broken. The names just say nothing about purpose, and `sucess` is a typo.

I'll rename in place: `callbackObj`, `superProps`, `userProps`, and `success`. I'm keeping everything else as it is. I'm not going to merge the dictionary setup into collection initializers or pull out helpers. That would also read fine, but it widens the change beyond naming and makes it harder to confirm the behaviour is identical. The GameObject name string, the dictionary keys, the empty-string appid arguments and the default value `true` all stay exactly as they are. The method names are out of scope too, including the lower-camel `setTrackAdShow`. Renaming them would touch every call site.

The one rename that reaches outside the class is the public parameter. A positional call or a call relying on the default is unaffected. A caller that uses the named argument `sucess:` would stop compiling. I still need to search the project for that form and update any I find. Renaming `success` inside the method body has to be complete, because a leftover `sucess` would fail to compile rather than misbehave quietly. The locals are all method-scoped, so I need to check that each new name doesn't shadow a field on `zSDKManager`. `userProps` and `superProps` look unlikely to collide, but it's worth a quick look.

There's no logic to test. The compiler is the main guard. A sanity check would confirm that the callback object still appears with its component after init. It would also confirm that super properties and the set-once user properties reach ThinkingAnalytics with the same keys and values. Finally, `setTrackAdShow(false)` should still pass `false` through for every configured ad.